Renumbering a selection of N-coded lines corrupts the program's layout. After renumbering with the menu command, an extra blank line appears inside the selection (for example "N100 G00 X1.0" followed by an empty line before "N2 G01 Y2.0"). Lines that end in CRLF also pick up stray line-end characters. The context menu's copy of the command has the same fault. Renumbering should change only the N numbers of the selected lines. Each line should keep its own line end, with no lines added, so the surrounding code is left untouched.

Both renumber handlers work the same way. They cut the text into the part before the selection, the selection itself, and the part after it. They split SelectedText on '\n' and rebuild it by appending a fresh "\r\n" after every piece. Each piece still carries its own '\r', so CRLF lines come back as "\r\r\n". The last piece also gets a "\r\n" it never had, and that is where the blank line before the next line comes from. On top of that, SelectionEnding is computed from SelectionLength. Under Mono that value counts more than Text holds at line ends, so the tail substring starts in the wrong place.

My fix is to append "\n" only after pieces where count < split.Length - 1, and nothing after the last piece. The '\r' that is still on each piece restores CRLF, and LF-only lines stay LF, so the original line ends come back exactly. I considered trimming '\r' and always writing "\r\n", but that would rewrite LF files and would still add a trailing break. I'll also take SelectionEnding from SelectedText.Length so it matches the string I split. Both the lines that get renumbered and the lines passed through unchanged need the same treatment, and so do both handlers. The comment about the split also needs updating.

For tests, the existing expectations in the main-menu case lose their "\n\n". I'll add a context-menu case on a CRLF program. It selects N10 through N13, with the selection ending just before N14, and uses a start of 100 and an increment of 5. The test should check that only those lines become N100 through N115 with CRLF intact, and that N9 and N14 are unchanged.